Signing in to Facebook when a session is already open reports success at once and never reads the profile, so the user's name and details can be missing or stale. Also, a friend list that comes back empty leaves the previous friends in place. Both should reflect the latest data.

In `Authenticate`, when `FB.IsLoggedIn` is already true, the code calls `callback(true)` directly and skips requesting `/me`. Anything that depends on `load_user_callback` filling in the local user therefore never runs on that path. I want that path to keep the callback in `m_login_callback` and issue the same `FB.API("/me/", GET, load_user_callback)` request. Success should then be reported only after the profile is read, which probably happens through `load_user_callback`; I still need to confirm that it invokes `m_login_callback`. The not-logged-in branch stays as it is. A test should open a session through `FB.Login`, then authenticate, and check that the callback fires and the profile is read.

In the friends handler, `friends_list` is rebuilt only when `friends.Count > 0`, so an empty result keeps the old friends. I'll rebuild whenever `friends` is non-null, so every read replaces the old list, including an empty one.